The products wizard page can be activated more than once on the same instance. When that happens, recording the original visual batch weights of the main products throws on a duplicate key. The page should survive repeated activation, and the first recorded weight should remain the original.

In ProductsViewModel, the loop over the main products in SharedState.Entity.Products records each product's VisualBatchWeight in _originalVisualBatchWeightByTypedId, keyed by GetTypedId(). It uses Add. The comment on it admits two assumptions: typed ids of main products are unique, and this code runs only once per instance. The second assumption does not hold. When the user navigates back to the page, the same dictionary still holds the earlier entries, so Add throws.

Clearing the dictionary or overwriting the entries would both avoid the exception, but both are wrong. By the second activation the user may already have changed the weight. Overwriting would then record the edited value as the "original". TryAdd keeps the first value and ignores the later ones, which is the meaning I want, and I'll update the comment to say so.

A side effect is that duplicate typed ids within one activation will now be silently ignored instead of throwing. That is probably acceptable, but it deserves a note. A test should activate the page, change a main product's weight, activate it again, and check that there is no exception and that the stored original is still the first weight.